The enemy AI scripts carry misspelled identifiers: the shared state-change method on the dino and stage AI base classes is spelled "Enemey", and the damage parameter and the melee dino's hit flag say "demage". The misspellings make the code harder to read and search. The names should be spelled correctly, with the AI behaving exactly as before.

MeleDino calls ChangeEnemeyState from Start. Its flag isDemage guards the one-time hit: once the player is within 1.5 units, the dino broadcasts ShowDemage, takes 20 from PlayerHealth and calls DinoEnd. ApplyDamage takes a parameter named demage. The method and the abstract ApplyDamage signature come from the DinoAI and StageAI base classes, so this is a coordinated rename. I rename ChangeEnemeyState to ChangeEnemyState in both bases and update callers such as NormalStageAI.RunAway. I rename the demage parameter in the abstract declarations and in every override, including NormalAI and NormalStageAI. Parameter names do not affect overriding in C#, but keeping them consistent avoids confusion. Other callers of ChangeEnemeyState still need a search, because any I miss will fail to compile.

I rename isDemage to isDamageDealt because the new name says what the flag records, and I update the comment that refers to it. I leave the "ShowDemage" string alone. BroadcastMessage resolves it by name at runtime, so changing it would silently break the receiver unless the handler is renamed too, and that probably belongs to a separate change. Behaviour should not change: a test should check that a melee dino still deals its 20 damage once before it is removed.